The test doc comments in the arena test suite still carry internal tracking references such as "(issue 12, job 10)" and "(issue 12, job 11)". These mean nothing to a reader of the code and go stale. Remove them so the summaries describe only what each test covers.

The summary on ClientSideTests describes the rendering side of a match on the client world in Host mode, and then ends with "(issue 12, job 10)". The summary on AnotherPlayersMovementOnTheServerReachesItsTwinOnTheClient places "(issue 12, job 11)" after "Object management". These parentheticals point to planning bookkeeping, not to behaviour. Once that work is finished they only add noise, and they can mislead anyone who tries to look them up. I am deleting the references and keeping the descriptive text as it is. Moving them elsewhere would keep something that has no value in source.

This is comment-only, so no test behaviour changes and no new test is needed. The same pattern shows up in other test files, for example the ObjectManagementTests summary about the spatial partition and pooled quad trees. Those need the same cleanup so the suite stays consistent. Other files probably still need a look for leftover references.